The startup audit test sets the audit flag by hand after the first frame, so it never checks how audit mode is really detected at startup. It should run against the stub server, and the startup tests should stop asserting behaviour that is being taken out.

Right now AuditPathHandsTheSplashToStartMain creates the starter, runs one frame, sets Config.IsInAudit = true and then waits for StartMain. That skips the real detection step. I want it in NetworkTests instead. There it can Serve("data") and point the audit host at the local server through GAME_HOSTS. It should then assert that Config.IsInAudit ends up true and that the splash still reaches StartMain without an Open(Clone). GAME_HOSTS has to be saved in a field initializer and restored in Dispose so it does not leak into other tests. DownloadErrorEndsTheUpdateAndStartupGoesOn also needs the host pointed at the server, but with no audit status file served, so it still takes the normal path.

MissingInstalledVersionCountsAsFreshInstall leaves StartupTests. Its IsInstallNewApp and "1.0.0" assertions probably no longer match InitLocalVersionCommand, which still needs a look. MalformedVersionFileCountsAsNoServerVersion goes with the try/catch in CheckVersionCommand, and CopyServerData loses its malformed-version argument.